The config migration bootstrapper cannot yet provide HIPAA configuration writing to the migration, so HIPAA patient-management settings cannot be migrated. The bootstrapper should make a HIPAA configuration writer available, backed by protobuf serialization, so those settings can be carried over during migration.

The bootstrapper in the ConfigMigration.Bootstrapper namespace pulls in business modules for site and user management, caching, logging, container extensions and events. It also imports VelnoLin.Common.Contracts.Services and the PrimitiveNumberExtension namespace, which it probably no longer needs. Nothing here registers anything for HIPAA configuration. The migration probably needs an IHipaaConfigurationWriter resolvable from the container. The concrete HipaaConfigurationGateway lives in the Evvovik.Sidexis business assemblies. I plan to bring both in through using aliases rather than whole-namespace imports, because pulling in the full Sidexis configuration namespaces could cause name clashes with VelnoLin types that have similar names.

The gateway probably depends on a serializer, so I am also importing VelnoLin.Data.Serialization.Protobuf. The protobuf serializer it needs must be registered too. I still need to check the gateway's constructor dependencies against what the container already provides. The project references to the Sidexis assemblies may also need updating. A test should check that IHipaaConfigurationWriter resolves to a HipaaConfigurationGateway and that the bootstrapper still builds its container without missing registrations.